In the delivery form, once an existing delivery is opened for editing, choosing a different receipt in the receipt (kabul fiş) lookup does nothing: its lines never load, so the user cannot re-point the delivery. Lines from the loaded receipt that are not part of this delivery may also show a stale deliver quantity. Editing should let the user change the receipt and see correct lines and quantities.

Right now LookupKabulFis_EditValueChanged returns immediately whenever _deliveryId > 0. That guard exists so the lookup's change event does not reload lines while LoadExistingDelivery fills in the form. The side effect is that edit mode never reloads lines, even when the user picks another receipt later. What I really need to suppress is the window while loading runs. So I will add a _loadingDelivery flag, set it around the LoadExistingDelivery call, and clear it in a finally so an exception cannot leave the lookup stuck. This is narrower than tracking "user-initiated" changes, and it reuses the existing path through LoadReceiptLines.

Reloading on a user change means the receipt's firm selection can fire again. SetSelectedFirm should only run when firm.ID differs from _selectedFirmId, so choosing a receipt from the same firm does not reset the firm state. In the merge loop that matches receipt lines against existing delivery lines, rows with no matching delivery line should have DeliverQty explicitly set to 0. Otherwise, whatever LoadReceiptLines put there is kept, and I still need to check what default that is. Tests should cover three things. Opening an existing delivery must not trigger a duplicate load. Switching the receipt afterwards must load its lines. Unmatched lines must show 0.